The ExocadRequestImporter builds its user-facing error messages from resource accessors with opaque names like gmg, gpk and gpn. Reading or changing these failure paths means guessing which message each one shows. The messages for failed import, empty request and missing STL file should be clearly readable in the code. What users see must not change.

In this importer, three failure paths report through resource accessors whose names say nothing. When reading the request throws, gmg() is combined with a separator from StringTable.lkx and the exception message, and the result goes to Dispatcher. When deserialization gives back a null request, gmg() is combined with gpk(). When an STL entry's path does not exist, gpn() is passed to AddResultMessage with the path on the next line, and the loop moves to the next entry. In other places the same accessors are used for an import failure, an empty file and a missing file. So I am giving them the names FileImportFailed, FileEmpty and FileNotFound, and the renaming of the resource accessors is applied across the project in one pass.

This is a rename only. Control flow, separators, the null check and the continue on a missing file all stay the same. I keep the StringTable.lkx calls as they are and do not try to read them. Every other caller of the old names, such as WebUploader and FileImportExport, has to switch in the same change, or the build breaks. The ResourceStrings definitions probably need their resource keys kept, so that the localized text stays the same. A test should check that these three paths still produce the same message text as before.